Copying or cloning the measurement setting objects loses some fields. The measure unit in the site info, the EComFlag option in the basic settings, and the weigh-depth setting in the bottom settings come back at their defaults. Copies should carry every configured value so that users do not silently lose settings.

These methods build a new object and assign each property from the current instance. In the site-info copy, AffiliationUnit, WaterSystem, RiverName and Note are carried over, but MeasureUnit is never assigned. The GPS and heading copy sets ExterHeading, GPSMethod and GPSTimeDelay but skips EComFlag. The bottom and depth copy sets BottomUp, BtmFltrDep, DepthFliter and Compensation but omits WeighDepth. Any copy therefore probably starts those three fields at their type defaults, so the setting is dropped after a duplicate or an edit-on-copy.

The smallest fix is to add the missing assignment in each method, keeping the hand-written, field-by-field style these methods already use. A switch to reflection or MemberwiseClone would change behaviour for any reference-type fields and would touch much more code. I should also compare every property list against its copy method for other gaps. For tests, I would set non-default values for the three fields, make a copy, and check that they match. If MeasureUnit is a reference type, the test should also cover whether a shared reference is acceptable.